The ad and promo MonoBehaviours in this area carry leftover noise: empty public constructors on FeatureImage and the banner scripts, and the long GenericSingletonClass<AnalyticsManager>.Instance spelling for analytics calls. This clutter makes the code harder to read. Clean it up without changing behaviour.

FeatureImage defines an empty public parameterless constructor. It does nothing, and Unity creates MonoBehaviours itself, so a hand-written constructor only misleads readers into thinking setup happens there. The real setup is in OnEnable. BannerManager and BannerCanvasScreenAdjustment have the same empty constructor, so I am removing all three together. In BannerCanvasScreenAdjustment I am also renaming the opaque field ob to scalers, and the loop variable go to scaler, since they hold CanvasScaler components, not GameObjects. The resolution values stay exactly as they are.

In the cancel and click handlers, the analytics calls go through GenericSingletonClass<AnalyticsManager>.Instance. AnalyticsManager.Instance is shorter, but it only compiles if AnalyticsManager inherits from that generic singleton, or otherwise exposes a static Instance that returns the same object. That probably holds, but I need to check it. The event names, the featureImageObjects[index].name argument and the "Cancel"/"GoToGame" labels stay the same. There is no logic to test here. A compile check is enough, plus a quick run-through to confirm both click paths still log and that the URL still opens.